MainForm and several other MainAP classes carry declarations that nothing uses any more. There are constants, fields and an enum, including icon indexes, popup alarm and trouble state, and command-name strings. They make it look as though popup handling, icon selection and playback state still run through those members, and that misleads anyone reading the code. The compiler likely also warns about unused private fields. I want these dead declarations gone so the classes show only what they really depend on, with no change in behaviour.

MainForm opens with a "フィールド" region. It holds private constants for device icon indexes (NT304_X_IMAGE_INDEX, ND400_IMAGE_INDEX, HD600_X_IMAGE_INDEX, NV200_X_IMAGE_INDEX and the rest), the ICON_TYPE and RT416 keys, and CATEGORY_TYPE_PLAY. It also holds private instance state for popup alarms and troubles: the display flags, the AlarmMessageForm references, message IDs, generation dates, _alarmCameraInfo, _fullScreenPopupMessageFlg and _popupMsgTopState. Last come _cu950ControllerEventManager, _mainRM and _asDateformatter. As I understand it, none of these are read or written anywhere in the partial class any more. Other classes in the namespace have the same leftovers: CTRNAME_* and COMMANDNAME_* constants with _selectPositon, _playBackTime, _volume, _mute and _area in one class, the ElectronicZoomType enum in another, and in ImageAreaUC a set of COMMANDNAME_* strings plus _selectPositon and _playState. Their doc comments even describe readers that are no longer there.

Because MainForm is partial, I need to search every part of it, the designer file included, for each identifier before I delete the region. The same goes for the other partial classes. For ElectronicZoomType, public visibility means I have to check the whole solution, not just the namespace. A reference in another assembly would break the build. It would not change behaviour quietly. I could mark the members obsolete or comment them out, but either way the noise stays. Outright removal is cleaner, and source control keeps the history. I'll remove the whole MainForm field region. The "アクセス名" and "メンバ" region markers in the other class can stay even though they end up empty. Removing them isn't needed for this cleanup.

The edge cases are reflection and serialization. If any code looks up these field names as strings, deleting them would fail at runtime, not at compile time. So I also need to search for the names as string literals. The constants are private and get inlined into their own class only, so removing them has no effect outside the class.

No new test really fits. The check is that the solution builds cleanly, that the unused-field warnings for these members go away, and that existing tests and a manual pass through popup alarms, live and playback switching, and device icons behave as before.